The default starting-position string is hard-coded twice in BoardSetupGenerator, and other literal notation tokens, such as the empty-move marker "skipped", are repeated inline in the parser. Copies can drift apart. Each of these strings should be defined once and shared.

Right now GenerateDefaultSetup and GenerateSetupForSettings each pass the same literal "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR - wA KQkq - 0 1" to parser.GetBoardSetup. The move parser has the same pattern: it writes "skipped" once for the prefix check and again for "skipped".Length. If someone edits one copy, the others silently stop matching. I want to gather these into a shared FormatterStrings holder, with defaultSetup and emptyMove, so the parser and whatever formatter writes these tokens agree. A private constant inside BoardSetupGenerator would fix the duplication here but would not help the parser. I haven't checked the formatter side yet.

The behaviour must stay the same. The shared values have to equal the current literals exactly, including the "wA" field and the spacing. A test should parse FormatterStrings.defaultSetup and check ranks and files. It should also round-trip an empty move and confirm that the parser steps over exactly emptyMove.Length characters.